When a game is still in progress and the player closes the board, they are asked whether they really want to exit. Answering No should keep the game open with the scores intact. Today the board closes anyway, so an accidental click on close loses the game.

The exit question lives in Jeopardy_Closed. That event fires only after the form is already gone. Answering No there can do nothing more than skip opening JeopardyOptions, and the game is lost anyway. The fix is to move the logic to the Closing event. Its CancelEventArgs lets me set e.Cancel = True on No and exit the handler early, so none of the later close handling runs. The GameOver branch and the Yes path still show JeopardyOptions as before. I'm keeping the older Closing event rather than switching to FormClosing so the handler stays small. The doc comment has to change to match.

The test in GameTests starts a two-team game, scores $100 for Reds, and answers No. It then closes the board and pumps messages. It asserts the board is still visible, Reds still shows $100, and no JeopardyOptions form is open.